The device-model menu list files no longer build against the current BrinoLin list-item and font types. Calls like the info page's picture entry pass arguments by parameter names the library probably no longer uses. The menus need to compile again without changing what they display.

The info page builds its menu array with an ImageMenuListItem whose arguments are passed by name, imageReferenceByte and imageReferenceValue. If the constructor's parameters have been renamed, the call fails to compile even though the argument types still fit. Passing the same two values by position, MenuListItemAttribute.ImageReference and the DataObjectReferenceValue for "InfoPage1_1992501846_1268405134_1_Image", removes that dependence on names and keeps the item's meaning. I could also try guessing the new parameter names, but I cannot confirm them, and positional arguments hold up against later renames.

The same fix has to go into the sibling pages. Their StringMenuListItem and Font calls use named arguments too. Some pages pass (uint)0, which probably should become a plain 0. Others pass MenuListItemAttribute.Normal and probably need an (int) cast. One page needs a using alias so that Font means the EDD Font rather than the System.Drawing one. The test that matters is a clean build, plus a check that each GetList still returns the same items in the same order.